Copying a ResultItem's settings without its result rows only works today through an instance method on ResultItem in the data-structures namespace. Move this into the calculations extension helpers, beside the other clone helpers, so calculation code has one place for all copy variants. The copy must keep the data type and must work for multipoint items.

Right now ResultItem has an instance method, CloneWithoutResults. It builds a new ResultItem with the WavelengthInfo cloned (null-safe) and copies IsKinetic, IsMultipoint, IsPolarization, ResultDataType and TechnologyType. The extension class in the Calculations namespace already has CloneWithoutData and CloneWithoutValues. The comment I'm adding says CloneWithoutData does not keep the data type and does not allow multipoint items, so calculations that need those have to reach into the data-structures class instead. I'll move the method into the extension class as an extension method with the same name and the same body. I'll delete the instance method rather than keep both. Otherwise an instance method with the same name would shadow the extension, and there would be two copies to keep in sync.

Every caller of the instance method probably needs the Brimerel.MIP.Reader.Calculations namespace in its usings now. I'll go through the callers to check. A test should cover a multipoint, kinetic item with a set ResultDataType and check that the copy keeps every flag and has empty result data. It should also check that WavelengthInfo is a separate instance, and that an item with null WavelengthInfo clones without error.